Copying playlists between devices is unreliable in two ways. If the transfer stops early, through an exception or an early return, the target can still get a sync commit, and the item's status handling does not depend on whether every playlist was actually copied. In batch mode the item is also never marked done after a full pass. Separately, when the two devices do not both use paths, the name built for the target file overwrites the source path instead of the target path. The source file is then looked up wrongly, and the target name is lost when a format conversion is needed.

In TransferMedia, the finally block runs after every playlist loop, including after an early return or an exception. Today it commits to the target whenever the low two bits of hj.HL.WL equal exactly 1. Otherwise it sets PL to FYP.QL, but only when not in batch mode. So a half-finished copy can be committed, and a batch run that really finished never gets its status set. I will add a local flag, set true as the last statement of the try block, and make both the commit and the FYP.QL status depend on it. The existing check that the value equals 1, not 3, stays. If the pass did not finish, nothing is committed and the status is left alone. The batch abandon/close handling through PM that follows stays as it is. A sibling plan item is getting the same "complete regardless of batch mode" fix, so the two should match. I will update the summary comment to say that the commit happens only after a full copy.

The path method has a plain slip. When sourceUsesPaths and targetUsesPaths are not both true, it builds item.DW plus the separator plus item.HL into sourcePath. That breaks the later XEP.I check against hj.GL.JW and leaves targetPath untouched. The conversion branch then rebuilds targetPath from sourcePath, which throws away any target name built earlier. The composed name belongs in targetPath, and the extension change should act on targetPath, so the source is still used for the format check.

Tests should pin down four things. An exception in the middle of the loop leaves no commit and no completion status. A full pass in batch mode sets FYP.QL. With mixed path support, the source path stays unchanged and the target gets the composed name. A conversion keeps that composed name and changes only its extension.